The launch scene the harness builds has only the vendor root and the game launcher. The in-game debug console that a player's scene includes is missing, so nothing that relies on it can be exercised. Scripted sessions also cannot press key chords like Ctrl+something. They cannot click or type into immediate-mode GUI controls, and a "screen" dump does not list those controls. The harness should place the debug console, accept chorded keys, let scripts drive GUI controls by label, and show them when the screen is dumped.

Right now `LaunchScene` instantiates "LEGO/LegoRoot" and then "Launch/GameLauncher". I append "Launch/DebugConsole" after them, keeping the vendor root first so its setup still happens before the others. The script interpreter's "key" command parses `w[1]` as a single `KeyCode` and presses it. To get chords I split on '+' and press each part in order, then step once. The keys then land in the same frame, and a plain key still works unchanged. The console draws through OnGUI, so script commands that target `Host` buttons or fields never reach it.

I'm adding "gui", which clicks a control by its label. I take the label from the trimmed line after the "gui " prefix, not from `w[1]`, because labels can contain spaces. I'm also adding "guitype", which types into a named GUI field with an optional text, the same way "type" does. Both step one frame so the GUI processes the event. "screen" additionally prints each entry of `Host.GuiControls` on a "gui" line before the separator. `Host.ClickGui`, `TypeGui` and `GuiControls` are new on the host, and that side needs checking. One edge: "gui" with no label would throw in Substring, so it probably needs a guard.

Tests should pin down that the scene, with the console, still reaches the point where cheat listeners appear. Because the console keeps a static `started` flag, each test has to reset it to act like a fresh process. A chord like "leftcontrol+x" should register both keys in one frame.